Clicking the special room setting command in the special standard view with no plan row selected should do nothing, not open an empty or broken editing window. Nothing guards this today, so a regression could go unnoticed.

This is a test-only addition. SpecialStandardVm exposes UpdateSpecialSetCommand, and I expect it to raise OpenWindowEvent for a settings dialog built around the selected row. If nothing is selected, that selection is probably null. I need to confirm in the view model that the command returns early in that case rather than opening a window or throwing. If it does not, the view model needs a guard too. The test alone will show that.

The test builds the view model inside a LocalHost, like the other tests in the class, with a fresh UnityContainer and RegionManager, so no row is selected. It subscribes to OpenWindowEvent, records each DisPlayName, executes the command with a null parameter, and asserts the list is empty. I check which windows open, not whether the command can execute. That catches a window opened for a null selection, and an exception would also fail the test.